Child-loading code across the UsageArea components checks GetChild's result against the bare number 30. Readers cannot tell what it means, and comments disagree on it ("NoDataFound", "record not found"). Replace the bare number with a named code so the meaning is clear and consistent everywhere.

In this file, both child accessors follow the same pattern: they call GetChild for the Attachment and for the Observation. When the first result's Code equals 30, they push this record's ATTCHMTKEY or OBSKEY into the child's key. The literal 30 says nothing about intent. Sibling files write it as 30 or 30L, and their comments call it NoDataFound or record not found. That is a maintenance hazard: a search for the meaning finds nothing, and a mistyped number would compile without complaint.

I'll compare against Core.ResultCode.CannotLoadChild instead, and do the same in every UsageArea file that carries this check, so no stray 30 survives. Behaviour must not change, so I still need to confirm that CannotLoadChild has the value 30. I also need to confirm that its type compares cleanly with Code, including the spots that used the long literal. A test should pin down that a GetChild result carrying that code still assigns the parent's key to the child.